When a player selects a tile holding a game piece, the piece itself stays unselected, because piece views only react to direct clicks or turn changes. Selecting a tile should also select the piece standing on it, so selection through the board works the same way as clicking the unit.

The piece mediator currently listens only to playerTurnEnded, adding the listener in OnRegister and removing it in OnRemove behind a null check on that signal. Nothing connects a selection made through a tile to the unit on it. A VisualUnitSelectedSignal that carries a TileModel seems to exist already. So I inject it, subscribe in OnRegister, and in the handler dispatch unitSelected when the tile matches associatedModel.currentTile. Every piece mediator gets the signal, and the tile comparison picks the one that should respond. A lookup from tile to piece would need a registry that this class doesn't have.

The handler must guard against a null associatedModel, because Init can run after registration. I put the unsubscribe inside the existing null-check block, which assumes both signals are injected together. Whether the dispatcher really sends the same TileModel instance needs a look, since the match uses reference equality. A test should check that only the piece on the selected tile dispatches unitSelected, that an unrelated tile does nothing, and that a removed mediator no longer reacts.